The game's test files keep re-creating the same setup. Each one writes its own "skip the opening race" save before starting. The bulletin and login tests each carry their own copy of the regex that rewinds the sign-in date so the next run counts as a new day. Login and store tests each glue command lists together by hand. These copies can drift apart, and a change to the save format means editing every file. The wanted outcome is one shared way to start past the first race, advance a day and chain commands, used by every test.

The bulletin tests currently build a bare Play and write GKSave.json with firstEnter set to false by hand. They also keep a private NextDay that rewrites lastQuit in LoginSave.json to 1/1/2000 with Regex.Replace. LoginTests has the same regex inline, plus its own ToMain and a Then that prefixes toLogin. MainTests has a public static ToMain taking an optional file and text. StoreTests and GirlTests repeat the GKSave write, and StoreTests concatenates arrays by hand. The logic is the same everywhere; it just lives in five places.

The natural home is the shared Play class. MainTests.ToMain already has the most general signature: always write GKSave, then write one extra file. So I move that onto Play as a static with the same defaults rather than inventing a new shape. When called with no arguments it writes GKSave twice with the same text, which is harmless. A small Write helper wraps File.WriteAllText against dataDir. NextDay becomes an instance method that reads through the existing SaveFile("LoginSave") and writes back through Write. I'll probably need to check that SaveFile returns the raw JSON text, since the regex depends on that. Then generalises to take the first array explicitly, so LoginTests passes toLogin and StoreTests passes its own start sequence instead of each keeping a private copy. The regex import moves into Play, and the test files drop their System.IO and RegularExpressions usings where nothing else needs them.

In this file, both bulletin tests switch to Play.ToMain(), and both day advances call play.NextDay(). Behaviour must stay identical. The bulletin pops once, stays away the next day for the same version, and the online one replaces it with gongGaoVer 2. The assertions stay as they are, and the suite passing unchanged is what pins the refactor.